The tax-group property on the fee element is spelled `TexGrupa`, a typo for `TaxGrupa` that breaks the pattern of its sibling `TaxStawka`. Rename it consistently wherever it is used. The data it reads and writes, and the way it is stored, should stay as they are.

The fee edit dialog fills `grupaTextBox` from `oplata.TexGrupa` and writes the parsed group back to it on confirm. The name is a misspelling. The neighbouring rate field uses the `Tax` prefix (`TaxStawka`), so `TexGrupa` reads like a different concept, and it is easy to mistype when writing new code. Wrapping it in a correctly named alias would leave two names for one value. A straight rename of the auto-property is cleaner.

Because this is a compile-time rename, every reference has to change together or the build fails. That covers the dialog's load and save, the property declaration and its reset in the element class, the document variable serialisation and parsing, the database load from `grupa_podatkowa` and the insert query builder, and the fee summary that sets `grupaPodatkowaSD`. The serialised variable format and the database column are keyed by position and column name, not by the property name, so existing documents and rows still load the same way. A test should round-trip an element through the variable string and check that the group survives.